The distribute routine returns its shares as a lazy sequence. Any failure while computing a share therefore surfaces later, wherever the caller enumerates the result, instead of being handled by distribute's own error handling. Every further enumeration also recomputes the shares and walks weights again. The shares should be computed once, before distribute returns.

Today, after the fold finds a nonzero total, distribute builds its result with weights.Select and wraps that in NewOk. Select is deferred, so nothing in the lambda runs before the method returns. Each share is computed only when the caller enumerates the result, which is after the surrounding try has been left. Whatever that try is meant to catch from the share arithmetic, probably an overflow or a similar numeric failure, escapes to the caller as a raw exception rather than becoming a result. Each enumeration of the returned sequence also walks weights again, so a weights source that changes or can be read only once gives inconsistent shares.

I am appending ToArray to the Select so the shares are materialized inside the try, and I am rewording the comment to match. The return type stays IEnumerable<Cell>, so callers need no change, and an array satisfies that type. The second pass over weights after the fold still happens, so the requirement that weights yield the same cells on both passes still holds and stays in the comment.

Tests should check two things. A failure inside the share computation must be handled by distribute's catch at call time, not thrown when the caller enumerates. Enumerating the returned sequence twice must not enumerate weights again.